Two kinds of file fail to load properly, and one value accessor returns wrong values. TIPSY regime files list their own column numbers under *ColID. Any number beyond the file's width, such as 215 in a three-column file, is dropped, so that data never reaches its column. A graph template with AppType STANDARD, opened before any standard data is loaded, reports that the AppType was not found. Its shared X axis and series columns then stay unlinked, so later data cannot be drawn. The string value accessor also reads lookup and data with swapped column indices. All of these should just work.

When a data source is read, the *ColID section splits the header row and calls SetColAmt with the row's upper bound. That sizes iDStoAI to the file's width and fills it with the identity mapping. Each numeric ID is then accepted only if it is between 0 and iDStoAI's upper bound, so the limit is the file's last column index. TIPSY writes its own app info column numbers here. A file with three columns that maps to columns 0, 21 and 215 therefore loses 215, because it exceeds 2, and that column gets -1. The value being checked is an app info column index, so the bound should come from the app info itself: .cAppInfo.cCol's upper bound. Negative IDs and IDs past the app info still map to -1. Non-numeric entries still keep the identity mapping from SetColAmt. I should confirm that cAppInfo is always set before *ColID is parsed. I also need to check that the reverse index used by GetValueDbl is sized by the app info columns and not by the file width, or a high ID will fail further along.

For graph templates, an AppType line with no app info yet calls LoadColumns(path, name). STANDARD is built in and has no column file next to the template, so cAI ends up Nothing and the "AppType in graph template not found" error follows. The fix is to treat STANDARD by name, ignoring case, and use cStandardAppInfo. If it does not exist yet, I create it the way LoadDataSource does: makeStandardAppInfo followed by AutoLoadGraphTemplates. That way a later data load finds the same object and the template's cAppInfo really is the shared instance. I don't want to invent a column file for STANDARD, and I don't want to keep the error and rely on data being loaded first. Opening a template first is an ordinary thing to do.

That leaves the columns. A fresh standard app info has none of the codes the template names, so getColumn for ShareXaxisColumn returns Nothing. For STANDARD I create the column from its code in that case, the same way a data file's *ColName adds it, using a small helper in the standard module (getStandardColumn). The deferred pass at the end of template loading matches tmpColName against the standard codes, ignoring case. It currently leaves unmatched names with no column. It will now create the standard column from the code instead. When data arrives later, it should land in those same columns.

This only works if the template carries the code. On the column-reading side, linking has to be deferred when the saved name is empty but the linked name is not yet a column of the standard app info. In that case tmpColName takes the linked name. On the save side, a standard column added during the session writes its linkage code when tmpColName is empty. Those pieces belong with the column class and need to land together with this change.

The string accessor is a separate bug. It checks the app info column index in its bounds tests, but then indexes cLookup with iAIC and Data with DS_ColID, the reverse of GetValueDbl. I will swap them so that cLookup uses DS_ColID and Data uses iAIC, matching GetValueDbl. Any lookup column read as a string today is probably returning the wrong word or failing.

Tests should cover three cases. First, a TIPSY45 regime file whose *ColID row is 0, 21, 215 over one data row: its values must come back from GetValueDbl at 21 and at 215, the one past the file's width. Second, with cStandardAppInfo cleared, loading a STANDARD template must give back that shared instance. Third, data loaded afterwards must read correctly through the template's shared X column and series column.